The test that wins floor 101 and expects the day and story tasks to advance depends on the other players' pets at level 20 happening to be strong enough. It should win the floor for certain, with no dependence on how level scaling or the pet tables are tuned.

Right now the test's setup only raises every other player's pet to level 20, and the comment claims that is enough for a helper to win floor 101. Whether it wins depends on the pet tables' attack and hp ranges and on floor 101's monsters, so a rebalance or any randomness in the min/max rolls can turn the fight into a loss. Then the day tasks, story tasks and tier claim never happen, and the test fails for reasons unrelated to tasks. DungeonTapsTests, which had the same level-20 setup, has already been changed in the same way.

Instead of picking a higher level, I set minAtt, maxAtt, minHP and maxHP to 1 for every row in server.Tables.Pets. That makes floor 101's monsters fall at a hit. I also give every other player's pets an Attack of 100000, so the lent helper wins no matter what it rolls. The tap sequence and the assertions stay as they are. The test should still pin down that a won floor advances the day and story tasks and claims the tier.